The View Log window's local tab does not reliably show what an operator just did. After logging in and starting, then stopping, a single channel from the channel's right-click menu, the local log ought to contain the login (including the user name) plus the single-start and single-stop entries. Without these the local history is incomplete for auditing and troubleshooting. The lack should be fixed and covered by an automated check.

What I want is that a login, a channel start and a channel stop all leave local log entries that the View Log dialog lists. The login text should be the UserLoginWithName resource filled in with the user name, and the start and stop entries should be singleStart and singleStop. I still need to look at the login path and at the StartSingle and StopSingle menu handlers to confirm that each one actually writes a local log record with those resource strings. Fixing it at the source, not by special-casing the viewer, means every path through those actions gets logged.

For the test I use the harness already in place. I log in as "admin" and open StepEdit from StartSingle. I load two steps, invoke btnStart_Click through reflection, and then wait for a RecRtData event that shows the channel in the esTesting state before I call StopSingle. Without that wait, the stop could happen before the start has taken effect.

Older runs may have left entries in the local log, so I record a timestamp one second before the test begins. I only keep rows whose time column (subitem 1) parses to a time at or after that mark, and I take the message text from subitem 3. The test reaches the private listViewLocal through reflection and closes the dialog inside the callback. Because I check with Contains rather than comparing a fixed sequence, other entries logged in between do not break the test.